The core library's namespaces have been reorganised. SetActiveLayerCommand now lives under Core.Commands rather than Core.Commands.Layout. The project tree sidebar still uses the old path, so it no longer compiles. It should build again and keep copying a diagram's layers with the active layer restored afterwards.

In the project tree sidebar, the method that builds the copy commands walks each layer. For each one it takes the layer's elements, clears the layer, and queues a command that sets that layer active on newDiagram. Then it queues the insert command from DiagramClipboardUtils.GetInsertItemsCommand. At the end it queues one more set-active command for currentLayer, so the diagram goes back to its original active layer. Both set-active commands are built with the fully qualified Core.Commands.Layout.SetActiveLayerCommand, and that namespace no longer has the type after the reorganisation.

The smallest fix is to change both references to Core.Commands.SetActiveLayerCommand. Adding a using directive would also work, but the file already writes these names out in full, and the SmartParser sidebar was updated the same way by rewriting its full UmlArtifact paths. The order of the commands and their arguments stay the same, so behaviour should not change. Other places in the project that use the old Layout path probably need the same edit, and that still needs a look. A successful build is the main check. Beyond that, copying a diagram with several layers should put each item back in its own layer and end with the original active layer selected.